The file-type values the app passes around go by several different names for the same format. JPEG, for example, appears as JPGFile, JPEG, ImageJpg and Jpg depending on which window or startup path you read, and BMP, PDF and the unknown type have the same problem. This makes it hard to tell whether two checks mean the same format, and easy to compare against the wrong value. The file types should have one consistent, readable name per format across the code base. Opening and importing files should behave exactly as before.

In this startup code the file type drives two decisions. An empty CommandLineFilePath, a plain file, a JPEG, a BMP or a PDF starts from a fresh note through CreateNote. OpenNote skips its note-opening branch for the same four types. When an image is loaded as a page background, the background is tagged as a JPEG. The first two places use JPGFile, BMPFile and PDFFile, and the third uses JPGFile, while sibling windows spell the same formats JPEG, ImageJpg, Jpg, ImageBmp, PDF and so on. That inconsistency is the whole problem. Nothing here is logically wrong; it is just hard to read and easy to get wrong.

I'm moving every reference to one naming scheme: Jpeg, Bmp, Pdf, Png, Unknown, and mixed-case forms like Sws, Swsx and Swso. I'm doing a direct rename rather than adding aliases that point the old names at the same values. Aliases would keep the old spellings alive and would not fix readability. Because this is a rename, each condition has to keep exactly the same set of types. In OpenNote that is still "not Jpeg, not PlainFile, not Bmp, not Pdf", and the CreateNote test still lists the same four types plus the empty path. Some mappings are less obvious, such as None becoming Unknown and Overlay becoming Swso. Those probably need a look at the enum and at any place where the numeric value is persisted, so that stored values do not shift.

The other windows and the enum declaration change together so that the build stays consistent. Tests should confirm that a jpg, bmp or pdf given on the command line still produces a new note instead of being opened as one. They should also confirm that an imported image's background still reports the JPEG type.